The method that converts one of our tasks into a ProjIO task builds its result in a local variable called `selTask`. The name suggests a "selected" task, but there is no selection here. The object is simply the ProjIO copy being filled in from the source task `t`. Anyone reading this long, field-by-field mapping has to keep reminding themselves what the variable really is. I'd like the name to say plainly that it holds the converted ProjIO task, so the method is easier to follow and review. Behaviour must stay exactly the same.

The method creates a new ProjIO.Task and copies about eighty properties onto it from the source task `t`. Some values are cast to float or decimal, and a few enumerations are translated through chains of if statements. It then converts baselines, extended attributes, outline codes, timephased data and children through helper methods, and returns the object. The whole body sits in a try block, and the local is declared inside that block. Throughout, the object under construction is named `selTask`.

The trouble is only the name. "sel" reads as "selected", as if the task came from a UI selection or was chosen from a list. In fact it is freshly constructed and is the return value of the conversion. In a method this long, almost every line begins with that identifier, so a misleading name costs attention on each line. It also blurs which side of the mapping a line refers to. The name should make clear that this is the ProjIO-side task, set against `t` on our side.

I'm going with `projIoTask`. It matches the method's own name, ConvertATasktoProjIoTask, and the ProjIO namespace prefix on the type, so the pairing of `t` to `projIoTask` reads naturally. I considered a plain `task`, but it is too close to the type name and to the many other "task" notions in the file. `result` is generic, but it loses the hint about which model the object belongs to, and that hint is exactly what a reader needs when a line like the Start/Finish check compares properties on the target object. The name also avoids clashing with the `d` and `ex` locals and with the loop counters.

Since this is a pure rename of a local, the main risk is a missed occurrence. Every assignment, every collection Add inside the loops, and the final return need the new name. So does the check that, when Start ends up later than Finish, sets Finish to Start plus one day. That block reads and writes the converted object four times, and a missed reference there would fail to compile, so the compiler is a good safety net. The catch block cannot refer to the variable at all, because it is declared inside the try, so nothing there changes. The recursive call for children goes through the method itself, not the local, so it is unaffected. The local is not visible outside the method, so no other code needs to change.

I'm deliberately changing nothing else while I'm in here, including formatting quirks such as the missing space before the equals sign in the FinishString assignment. Mixing behavioural edits into a rename would make it much harder to confirm that the rename is safe. Anything I notice about the mapping itself should be handled separately.

For testing, the point is that the output is identical before and after. A test can build a source task with a parent and a couple of children and fill in distinctive values. Those should include Start later than Finish, an EarnedValueMethod of 0 and of 1, and each of the three fixed-cost accrual types. The test then checks that the converted ProjIO task carries those values and that the children come back in source order. Whatever conversion tests already exist should pass untouched, and I still need to look at which ones cover this method.